Reloading rows from the data source is wrong in two ways. When a fetch is not a refresh, rows that the user has edited get overwritten by fetched values, and rows that are unchanged keep stale data. Rows with local edits should keep those edits, and untouched rows should pick up the fetched values. Separately, finding the link between related rowsets on the diagram looks up the wrong rowset's links, so related rowsets may not be matched correctly.

In the non-refresh path, each matched row's `RowProxy` is checked with `esRow.HasUnacceptedChanges`. When that is true, the code copies `dataRow.ItemArray` into `StorageRow` and then calls `AcceptChanges()`. That is backwards: it discards the user's pending edits and leaves clean rows stale. The nearby comment describes the same inverted rule. I'm negating the condition so that only rows with no unaccepted changes take the fetched values and get accepted. Edited rows keep their local state. I'm also rewording the comment so it states that intent. The refresh branch, where a matched row keeps its cached values, stays as it is, and marking rows through `marks[ri]` when `reuseRows` is set is unchanged.

In the loop over other rowsets, links are collected from `exposedColumns` and not from `otherRowset`. Every iteration therefore searches the same link list. I'm switching the call to `otherRowset.CollectRequiredLinks`.

Tests should load rows, edit one without accepting, reload without refresh, and check that the edited row keeps its value while an unedited row gets the new value.